The 1041 PDF return summary is split over many source files that do not combine into a single class. Each part declares the same PDF working fields again, and one part is not marked partial, so the project cannot build. It also sits under the wrong namespace and class name. I want it to compile as one class in the OLTSTCACorpPDFAudit namespace, so the 1041 forms can be generated.

In this file the class is declared as a partial class named TORRITORPDFReturnSummary in NorsaVo.ZentaNex.LorvoNex. It declares mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage itself. Every other part of the class declares the same five fields. One part is a plain "public class", not a partial one. C# does not allow two parts of one class to declare a member with the same name, so the parts cannot merge. I rename the class to OLTSTCA1041PDFReturnSummary and move it to the OLTSTCACorpPDFAudit namespace in every part. The class-level part, which now becomes partial, keeps the one declaration of the fields still in use there (mintPDFdoc, the page height and width). It also initialises mobjPDF, dtStmtRecord and the font settings.

I drop the duplicates here rather than keep one copy in this file. The summary comment stays, and it still holds: one instance builds one form at a time, because each form method overwrites these shared fields. The same duplicate removal has to happen in the ZALDATIACorpPDFReturnSummary parts, which also redeclare dtResData and the PDF fields. Any field name that no part declares any more, such as mstrOriPDFName or mintPDFpdi, still needs a check that exactly one part declares it. The real test is a clean build. After that, generate a couple of forms one after another and confirm each one writes to its own output path.